The shared enums for round types, event types, competitor types and evaluation settings now use new English names, and the Syvoto target enums have been reorganised to match, splitting run rounds from technical rounds. This Syvoto export no longer builds against them because it still uses the old German and legacy names. The export should compile again and give every round, event and competitor the matching Syvoto value. A final should be told apart as a run or a technical final. Any miss here sends wrong round types or drops high-jump and multi-event data.

This exporter has three almost identical switches over se.Round.Type. One is in the single-entry path, one is in the results path and one is in the team/multi path. Each maps the old members Vorlauf, Zwischenlauf, Halbfinale, Finale, Longjump, Highjump and Direct onto Syvoto values such as Qualification, Preliminary, HalfFinal, Final, Race and Test. Direct is the only member that looks at the event: a run becomes Race and anything else becomes Test. The code also checks EventType.Highjump in two places to pick its high-jump export, and EventType.Mehrkampf to read multi-event children. It maps the competitor type with its own switch that throws ArgumentOutOfRangeException for any unknown value, and this aborts the whole export.

These names are gone. The shared RoundType now has Run_PreliminaryHeats, Run_IntermediateHeats, Run_ABFinal, Run_TimedHeats, Tech_PreEndRound, Tech_Qualification and a single Final. EventType uses VerticalJump and Multi. SyvotoRoundType keeps run and technical rounds apart, so Final has to become Run_Final or Tech_Final. I mostly map one-to-one by the new names. The one real decision is Final, where I use EventTypeHelper.isRun on se.Round.Event.Type, the same test the timed-heats branch already uses. For Run_TimedHeats a run becomes Run_TimedHeats, and a technical event becomes Tech_Final, because there is no longer a separate test value. The other Syvoto writer that is changing at the same time makes the same Final split, so both exporters stay in line.

I keep the three switches as three copies rather than merging them into one helper. Merging would be cleaner, but it would mix a rename with a refactor across paths that differ slightly in layout. Each switch keeps its default branch unchanged. For the competitor type I take the other route: I replace the local switch with one call to a shared conversion helper. That keeps the mapping in one place for any other writer that needs it. I still need to check whether that helper throws on an unknown type the way the old switch did, because the abort behaviour depends on it.

Two further spots need care. The endurance-event filter compares ae.Key with EvaluationKeyType.NotSet, and the branch that formats a value as points checks eeEvent.Calculation against EvaluationCalculation.Points. After the enum changes I point these at Team and Rank, which I take to be the members that now stand for those cases. I need to confirm that in the enum definitions before I rely on it. If the meaning of those members has shifted, the endurance export would pick different evaluations, or format milliseconds as points. The comments around the code still talk about points versus a time, so the check must keep choosing the points branch for points-based evaluations.

The edge cases are the event-dependent mappings. A technical event in a Final round must give Tech_Final and not Run_Final. A technical event in a timed-heats round must give Tech_Final. The high-jump branches must still take their high-jump paths for VerticalJump, and multi-event rounds must still reach the Children-based entry list. Anything not in the switch still falls through to the existing default.

Tests should take a run and a technical event through each of the three export paths in a Final round and a timed-heats round, and check the Syvoto round type. They should check that vertical-jump rounds emit one attempt per height with tries. They should cover each competitor type and confirm what an unmapped one does. They should also check that only the intended endurance evaluations are picked up and that their values are formatted in the right branch.